Two error texts in the clone checkpoint commit of LocationAwareCatalogStore are wrong. When the copied contents' digests do not match the source's, the thrown ArgumentException carries the message meant for a metadata refresh. When a clone's byte identity cannot be confirmed, the recorded digest evidence conflict says the copied contents differ. Each case should carry its own message, so operators can tell what actually happened.

In the clone commit path, the code first compares the source and target digests, both ordered by Algorithm. When they do not match, it throws an ArgumentException against nameof(checkpoint). The message it uses is the one from ApplyMetadataRefreshAsync about a calculated primary digest being persisted, which has nothing to do with a clone. Further down, after ArchiveCloneEvidencePolicy.RecordSourceRead returns bytesIdentityUnknown, the code calls RecordDigestEvidenceConflict with the "CopiedContentsDifferFrom" text. That text describes the digest mismatch, not an identity we could not confirm. It looks like each message was shifted one slot off.

My fix is to move "CopiedContentsDifferFrom" to the throw and to give the unknown-identity conflict the Clone "CloneMayInheritOnly" reason. I want to reuse existing OperationReason entries rather than write new strings. I still need to check that CloneMayInheritOnly exists in the enum and that its template says what I expect. Sibling methods in other files have similar wrong pairings: the media validation checkpoint and the managed manifest metadata observation. I'll correct those alongside this. Tests should cover three things. A checkpoint whose target digests differ from the source's must throw with the copied-contents message and parameter name checkpoint. A source read that leaves byte identity unknown must record the inherit-only conflict text. The matching-digest path must not throw.